In the Level1 tutorial, the hotel guest meant to follow the first human never spawns. The day queue puts the same human twice in a row, so the second one is skipped. The 90-second round is also too short to walk a guest through a meal and a night. Level1's tutorial should run through to the end.

LevelStages builds Level1's day queue as h, h, v, h, v, h, v and gives every stage a LevelTime of 90f. The comment I'm adding records that GuestQueue never spawns the same prefab twice in a row, so the second h in Level1 is dropped and the tutorial's hotel guest never arrives. I would rather not change GuestQueue's rule, because other levels probably depend on it. Instead I make a second human prefab through LevelGuest, named "Human2", as a Human race Wanted guest, and put it in that second slot. It is still a human to the game but a different prefab to the queue. Other levels keep their day queue as it was.

Level1's stages get 150f and all other levels stay at 90f. That gives the first tutorial time to take a guest through a meal and a night. Note that the night stage gets the longer time too. Tests should check that Level1's second day guest really spawns and that the tutorial steps finish before the round ends.